When a selected room has no matching child entry in the document's virtual room container, the command crashes with a null reference while logging and checking room appliances. Such rooms should simply be treated as having no room appliance, and the command should carry on.

The command looks up vRoom with FirstOrDefault over seacdDocument.VContainer.Rooms, matching RoomUid to selectRoom.Uid with IsChild set. If nothing matches, vRoom is null. The very next step logs vRoom.Uid and then passes vRoom.Uid to RoomApps.Contains, so a selected room with no child virtual room throws before any fallback can run. That can probably happen for rooms that were never split into child rooms, or whose data is stale.

I keep FirstOrDefault rather than switching to First or throwing, because a missing vRoom should mean "no room appliance", not an error. The debug log uses vRoom?.Uid so it prints empty instead of throwing. The Contains check gets a vRoom != null guard, so a null room skips the branch that reads RoomApps[vRoom.Uid]. Any later code in the method that touches vRoom still needs a look. A test should select a room with no child vRoom and check that the command finishes without taking the roomApp branch.